FTPUtl.DesDecrypt claims to turn the product's hidden online-materials address back into text, using a key read from a DesKey setting. The project should not carry a decoder for that address. Calling it should fail plainly, and setups with an empty onlineCatesConfig should keep working.

Right now DesDecrypt reads the DesKey app setting and rejects it unless it comes to exactly 8 bytes in UTF-8. It then uses that value as both key and IV for a DES decryptor, base64-decodes the input and returns the UTF-8 text. The product keeps that address hidden on purpose, so this is not something we should write ourselves. I considered keeping the body and having it return an empty string when DesKey is missing. That would hide the gap and let callers go on with a blank address. I would rather the method throw NotImplementedException and carry a summary explaining why it is left unwritten. The signature stays the same, so callers still compile.

The main edge case is the caller. My understanding is that an empty onlineCatesConfig never reaches DesDecrypt, but I still need to check the code that reads onlineCatesConfig to be sure. A test should pin two things. Calling DesDecrypt throws NotImplementedException. Startup with an empty onlineCatesConfig runs without hitting it.